Under Mono, pressing Return in the settings editor's grid puts the value that is entered into the wrong row. The grid ends on the row below, so the value goes there. This happens after a row is clicked, Return is pressed, and the value is typed or picked from the code list with a final Return. The value entered should stay in the row it was entered on, so that it is saved there on Exit and shown there when the editor is opened again. Behaviour on .NET must not change.

When Return is handled on the grid, the handler stores the current cell in CurrentcelWasEndEdit. dgvCurrent_SelectionChanged then copies that value, clears the field straight away and, if there is a current cell, sets it back as the current cell. On .NET that one pull-back is enough. Under Mono the grid itself also takes Return, and it moves the selection down after SelectionChanged has already put the cell back. The field is already cleared by then, so nothing restores the row, and the later edit lands one row lower.

So under Mono I keep CurrentcelWasEndEdit alive until the key has been fully handled. The Return handler posts a BeginInvoke that clears it after the key's processing, and SelectionChanged clears it only when not on Mono, detected through Type.GetType("Mono.Runtime"). I could not simply leave the field set, because later selection changes would keep being pulled back to the old cell. Keeping it alive brings a risk: setting CurrentCell raises SelectionChanged again, and it could also fire while the row is still selected. I therefore put the cell back only when no row is selected or SelectedRows(0) is not wasEndEdit.OwningRow. The existing guard stays in place: nothing is restored when CurrentCell is Nothing, as happens when a new DataSource clears the grid.

The tests have to act like real input. PressKey should run Application.DoEvents so that the posted clear runs as the message loop would run it. The ServerPort test should click the cell rather than set Selected directly. A new test, for 6800, should click a row, press Return, enter the value by typing and by picking from the code list, Exit, and check that each value is saved in its own row and shown there after reopening.